The level-one story sequence in the fitness room builds each of Haley's dialogue lines through throwaway local variables for the voice clip path and the subtitle text. These names add noise and make the sequence harder to scan and edit. The lines should read inline, in the same style as the locker door entry next to them, while playing exactly the same dialogue, voices and timings.

In the FitnessRoomController coroutine, after hiding the tools, starting storyBGM and waiting 1.5 seconds, the code declares voice0 and text and passes them into the first StoryAnimationTalk. It then declares voice1 and text1, the second one split across lines, for the shoe line. Each variable is used exactly once, right after it is declared. The Lv1/DoorLocker entry between them already passes its literal straight into the constructor. I want Haley's two entries to take the same form so the sequence is three uniform Add calls.

I'll pass the string literals "Lv1/haley1" and "Lv1/haley2" and the two subtitle texts directly into the constructors. The side, the null argument, haleyName and the timings 1.2f/6.2f and 0/11.8f stay as they are. There is a risk of a typo, since a dropped character in a clip path would only fail when the clip loads at runtime. So I'll copy the strings exactly. Nothing else should depend on these locals, because they are scoped to the block. To check, I'd play through the level-one story: both voice clips should play, the subtitles should match word for word, and delayLevelDone should still fire afterwards.